When a client order comes in through the UT/PAL path, the damages total only reflects the last line item. Each item's damage (AllTypesDamage / 30 × 12) overwrites the previous one instead of adding to it. The UC path already sums damages over every item, so the same order gives different totals depending on its route. The UT/PAL path should total damages across all items, like the UC path, so the reported figure is correct and both routes agree. The comments that describe the two branches as behaving differently should be updated to match.

In the UT/PAL branch of the order edit view model, the loop over items sets each item's quantity from Quantite_Facturee. It then computes `dommages = ((item.Article_Object?.AllTypesDamage ?? 0) / 30.0) * 12`. Because that is a plain assignment, every iteration throws away what came before, and only the last item's damage is left when the loop ends. The comment above it even admits this. The UC branch further down uses `+=` on the same expression except that it divides by `30`, and its comment points out the mismatch.

The fix is to switch the UT/PAL line to `+=` so it adds up the same way the UC branch does. Another option would be to compute damages once after the loop, from the collection. But the per-item line already sits where the UC branch does its work, and keeping the two branches shaped alike makes them easier to compare. I also need to rewrite both comments, since they currently describe the two branches as behaving differently. For `+=` to mean a true total, `dommages` has to start at zero before the loop and must not be reset inside it. I still need to check the declaration and any earlier writes to confirm that. A null Article_Object already adds 0 through the `?? 0`, so items without an article stay harmless. The UC branch divides by `30` rather than `30.0`. Whether that truncates depends on the type of AllTypesDamage, and it needs a separate look.

A test should run an order through the UT/PAL path with two items whose AllTypesDamage is 15 each and expect a damages total of 12, not 6. It should also include an item with a null Article_Object, to check that it contributes nothing. A matching order through the UC path should give the same total.